Several Android pages in the app carry leftover clutter: local variables that are assigned and never read, results stored only to be thrown away, temporaries that wrap a single return, and odd string concatenations. The clutter makes the photo-upload and profile code harder to read and review. The wanted outcome is the same code with the dead assignments gone and the behaviour unchanged.

In this photo page, the load handler builds `archivo` from `empleado + empresa` and never uses it. The `ImageSource.FromStream` lambda puts `file.GetStream()` into a local only to return it. The upload path creates a `MemoryStream ms` that nothing touches, since the bytes come from `ReadFully` on `file.GetStream()` inside a using block. It copies the response string into an unused `result`. It assigns the result of `App.Database.ActualizaUsuario` to `data5`, which is never read. The alert text is built as `""+" photo updated"`. None of these affects what the page does, so I am removing them: the lambda returns the stream directly, the database call is awaited without keeping its result, and the alert literal is simplified. The `content` read of the response stays, because it still drains the body.

The same pattern shows up on other pages: unused results from `RegistraUsuario`, `API_Password` and `RegistraDisclaimerAceptado`, unused concatenations, and unclear names such as `b1`, `url1` and `eL`. I am cleaning those in the same pass. Behaviour has to stay the same. The profile is still updated only when `response.IsSuccessStatusCode` is true, and the alert text remains " photo updated". A test should pin that down: a failed upload leaves the stored photo name untouched.